Opening the create-account form from a tree node (a group or a parent account) sometimes misbehaves. Pre-filling the parent's group can trigger side effects that clobber other fields. Reading the parent account's effective mahiyat can throw and break the form. Also, non-account parent nodes do not always start at the Kol level. The form should open with consistent defaults.

When the form opens from a tree node, the code adds the parent's AccountGroup to AvailableGroups and then sets SelectedGroup through its setter. That setter probably does more than store the value, perhaps reloading parents or resetting mahiyat. It runs halfway through initialization, before AvailableParents is refilled and MahiyatHesab is set. I'll write the backing field _selectedGroup directly and raise OnPropertyChanged(nameof(SelectedGroup)), so the UI still updates but nothing cascades.

Next, MahiyatEffective on HesabRef can apparently throw InvalidOperationException, probably when the effective value cannot be resolved. I'll catch only that exception and keep whatever SelectedParent already computed rather than let the constructor fail.

In the level setup, the check _parent.AccountGroup != null is the wrong test. A node that is a real account may also carry an AccountGroup and would wrongly be forced to Kol. Testing _parent.HesabRef == null picks out exactly the nodes that are not accounts. Tests should cover three things: opening from a group node leaves the parent and mahiyat values untouched; a throwing MahiyatEffective still leaves a usable form; an account node that has a group does not get Kol.